The Menu and Next buttons on the system setup page dispose the page and then open the next screen with ShowDialog. Each click handler blocks until that screen closes, so modal calls stack up as the user moves between pages. Navigation should swap screens without nesting, the same way on every setup page.

Right now BtnMenu_Click and BtnNext_Click each build the next form (FrmMainMenu or FrmSystemMenu1), call this.Dispose(), and only then call ShowDialog on the new form. The comment in the code already says it: because ShowDialog blocks, the handler does not return until the new form closes. Every hop between pages therefore adds another modal loop on top of a form that is already disposed. Under Mono that probably leaves state behind, such as disabled owners.

I'll call Show() on the new form before disposing this one, so the handler returns and nothing nests. Keeping ShowDialog and moving Dispose after it would keep the nesting, so that is not an option. The same swap goes into the other setup pages' navigation, and the header comment changes from "another modal form" to "another form". Genuine dialogs, such as the account editor, stay modal but should use Close. A test should navigate Menu and Next and check that the handler returns, the old form is disposed, and the new form is open and visible.